When the PLC is configured in Real mode against an unreachable address, proxy initialization seems to succeed even though the server connection failed. Initialize should report the connection error code (15002) and leave the module in the Error state, so the failure is visible right away and not only on later commands.

In the proxy's initialize path, the module state goes to Initializing, then PerformConnectServer is called, and its ICommandResult is thrown away. Only a DeviceException reaches the catch block. So a connect attempt that reports failure through its result, and not by throwing, falls through to base.PerformInitialize, and initialization looks fine. I'll capture the result and return it early when Failed is set. I'd rather not turn the failure into an exception just to reuse the catch, because PerformConnectServer already returns a structured result with the error code.

The existing test calls Start, which probably brings up the whole program and so hides what Initialize returns. I'll switch it to Configure, build a proxy through Program.CreatePLCProxy, and check that Initialize().WaitForCompletion() gives ErrorCode "15002" and that mModuleState is CustomModuleState.Error. Returning early skips base.PerformInitialize, so I still need to check where the Error state is actually set. The later ConnectServer post should still be rejected with 15002.